The tests for the God Weapon gift on the main menu are out of date. They still expect the gift to cost 50,000 coins. They also never check what happens when a player without enough coins pays with real money. The tests should match the gift's current coin cost. They should also confirm that a money-funded purchase unlocks and equips FinalGod and leaves the player's own coins untouched.

The shop test sets Coin to 60000 and clicks WidgetGiftGodWeapon/Buy. It then asserts that FinalGod is unlocked and that 10000 coins remain, which means it assumes a 50,000 price. The gift now costs 6,666 coins, so the expected balance has to be 53334. No code outside the test changes, so I am only aligning the expectations with how the gift already behaves.

The scenario with no test today is the player who cannot afford the gift. For that I reset FinalGod to locked, set Coin to 500 and LastEquipedWeapon to RB, and call checkNeedShowGiftAtMainMenu(true, false). Then I reload MainMenu and set Host.PayAnswer to true. Clicking Buy should bring up MsgMoney; I confirm with its Ok button and let a few frames run. The test should pin three things. FinalGod must be unlocked. It must become LastEquipedWeapon, replacing RB. The balance must still be exactly 500, because the coins from the bought pack pay for the gift rather than the player's savings. Host.Errors should stay empty throughout.